The test helper that registers and signs in a throwaway user only hands back the client and the random email. New tests need to seed budgets, accounts and expenses owned by that user directly in the database. So the helper should return the user's database id instead of the email.

Right now ClientConnecte builds a client, makes up a random email ending in "@test.fr", posts the registration form, checks that the response is a redirect, and returns the client with the email. The expense and home-page tests I'm adding have to create rows with IdUtilisateur set and look up the user's accounts by owner. The email alone isn't enough for that. I could have each caller query Utilisateurs by email, but that lookup would be repeated in every test. It's cleaner to do it once in the helper: open an ApplicationDbContext right after the redirect check, take the single Utilisateurs row for that email, and return its IdUtilisateur.

Using Single fits here because the email is random, so there should be exactly one match. If registration didn't actually save a row, Single throws, and the test fails with a clear reason. The return tuple changes from (Client, Email) to (Client, IdUtilisateur). Any caller that reads the email still needs a look. Callers that discard it with a discard pattern keep working.